In free-build mode, pressing the Save button leaves whatever object the player has selected still selected. That selection can carry into the save flow. Opening the save dialog should clear the current selection first, and the integration test should check this.

Right now the test clicks Canvas/SaveBut, then goes straight through slot choice, naming and confirmation, and only checks the success text, the server log and the stored name. Nothing checks the selection state. The EditObjects component sits on the camera's grandparent and keeps the selected object in nowObj, and earlier in the test the man object is left selected. The save button's handler probably doesn't reset that field, so the object stays selected with its edit UI while the save panel is open, and may end up in the saved state that way. The fix belongs in the save-button path, not in the slot or confirm steps, so that the selection is gone as soon as the dialog opens.

For the test, I split the single Do call in two. First I assert nowObj is man before clicking. Then I click Save and wait 0.1, and assert nowObj is null. Then the rest of the save sequence runs as before. The name-truncation check stays the same, still keeping the first 8 characters.